When a fixed-charge request has power slabs but no telescopic flags (TelescopicorNot is null), filling in the configuration grid fails from the second slab onward. The grid should still load. The telescopic marker should just stay blank for those slabs, the same way the boundary step treats a missing value.

Today the telescopic marker step runs whenever i > 0 and the slab definition type is FixedChargeSlabType.ByPowerSlabs. It reads tempD1Request.mMinimumCharge.mFixedCharge.TelescopicorNot[i - 1] right away and turns a "1" into "x" and anything else into "√". The comment even admits that this step, unlike the boundary step, has no null check. So a request with power slabs but no telescopic data throws on the second slab. That probably aborts populating the whole grid.

The fix I want is to put the null check into the same if condition. That way the marker cell is simply left empty, and the existing branches stay as they are. I won't add an else that writes a default like "√". That would claim a telescopic setting that is not in the data, and it would not match the boundary step. The comment needs to say the new behaviour. A test should cover power slabs with a null TelescopicorNot: no exception, and no marker from slab two on. It should also check that "1" still shows "x" and other values still show "√". One edge case stays open: an array shorter than the slab count can still index out of range.